When a policy's only routes are non-HTTP (for example a queue or other transport), the endpoint can't be told apart from one with no route at all. The policy reader keeps such routes only as warnings. Endpoint marking needs to know whether a policy had no route or only non-HTTP routes, so the two cases can be flagged differently.

Today EndpointAccessInfo parses each route element. It keeps routes that start with http:// or https:// in Routes, case-insensitively deduplicated. For any other route it only appends a "non-HTTP routing" warning. Code that later wants to mark an endpoint, such as AddAltRoutingFromPolicy on the registry endpoint, sees an empty Routes list in both cases. It could parse the warning strings, but that is fragile. So I'll keep the raw non-HTTP routes in a separate list, OtherRoutes, alongside Routes. That way callers can pick NON_STANDARD_HTTP_ROUTING when OtherRoutes has entries and NO_HTTP_ROUTING when both lists are empty.

I'll keep the warning exactly as it is, so existing messages stay the same, and add the route to OtherRoutes before it. I won't deduplicate OtherRoutes, because callers only check whether it has any entries. The summary comment should say "HTTP route" so it's clear only Routes feeds the inferred protected endpoint. A test should load a policy whose only route is non-HTTP and check three things: Routes is empty, OtherRoutes holds that route, and the warning is still emitted. Also, a mixed policy should still infer from its HTTP route.